In the intervention-forwarding popup (PopUpInoltroInterventiView), the close and confirm buttons raise each other's events. Tapping close fires Conferma and tapping confirm fires Chiudi, so pages react wrongly. Each button should raise its own event, and a test should lock that in.

Right now eventoChiudiClicked checks whether Conferma is null and invokes it, and eventoConfermaClicked does the same with Chiudi. The two handlers have simply been cross-wired. Any page subscribing to Chiudi to dismiss the popup actually receives the signal when the user confirms, and the other way round. Both handlers keep the same shape. They null-check the event and then invoke it with the original sender and args, so an unsubscribed event is still skipped quietly. The fix is to swap the event each handler checks and raises. Whoever subscribes to these events should probably be reviewed in case someone compensated for the swap.

For the test I build the popup, attach handlers to both events that append a marker to one string, and call eventoChiudiClicked and then eventoConfermaClicked with null sender and args. Asserting the exact string "chiudi conferma " checks both the mapping and the order in one go. A swap would show up as a reversed string.